On Windows systems that aren't in English, selecting an EFTPOS provider whose software isn't installed doesn't produce the friendly "software not installed, resetting to manual" message. Instead the raw exception reaches the caller. The check should recognise a missing provider OCX whatever the system language.

Right now the catch block in the EftposNZ constructor decides that the provider's OCX is missing only when ex.Message starts with "Class not registered". That text comes from Windows and is localised, so on a German or French system the prefix never matches. In that case the user gets no message box, the load-failed handling in that branch is skipped, and the exception goes on to the caller. What identifies this failure reliably is the COM error code REGDB_E_CLASSNOTREG, 0x80040154, which Exception.HResult exposes no matter what language the message is in. So I'll compare ex.HResult against unchecked((int)0x80040154). The unchecked cast is needed because HResult is a signed int and the literal is beyond int range.

Every other failure still goes to the caller, as before. The DPS provider has the same message check, and it needs the same fix. Other providers probably do as well and still need a look. A test should throw a COMException with that HResult and a non-English message and confirm the missing-software branch runs. A second test should confirm that a different HResult whose message still starts with "Class not registered" no longer takes that branch.